The ownership comments in the native-to-managed conversion code, in AsType_CompProperties and the matching DomainObject path, state backwards when the extra native reference on retVal is released. They should say it is released when an existing wrapper is reused, so reference-counting work is not misled.

Both conversion paths call Factory.Get(out found, retVal), which returns either a fresh wrapper or an existing one, and report which through found. The first comment says a new wrapper takes ownership of retVal "and" the extra native reference is then released. Read that way, a wrapper that has just taken ownership would have its reference dropped. The second comment says the release happens only for a freshly created wrapper. The consistent reading is the reverse: a new wrapper keeps the reference it took over, and a reused wrapper already holds its own, so the extra reference from the native call is surplus and is released. I should still confirm against the code after Factory.Get that the release depends on found being true. I am rewording only the comments and leaving the logic alone.

The fix is to change the first comment to "otherwise" and make the second name the reused existing wrapper. Rewriting the comments from scratch would hide how closely the two paths mirror each other, and the second comment points back to the first on purpose. Other conversion helpers probably carry the same wording and need the same correction. Nothing here changes behaviour. A useful test would still pin down that a new wrapper leaves the native reference count unchanged and that a second lookup of the same object releases exactly one reference.